When a script opens and some of its sounds have moved on the unit, the editor offers to update the references. If steps are added, removed or reordered while that confirmation is still open, the fix is applied by position and can overwrite the wrong step. The update should land only on the steps that were actually found, or be skipped if those steps are gone. Separately, the "play for"/repeat lookup should treat channel names that are written differently as the same channel, consistently with how other lookups in the editor match them.

When a script is selected, the resolver returns a list of Resolution entries, each carrying a CommandIndex, an old path and a new path. The code builds the confirmation text, awaits _dialogService.ShowConfirmAsync, and only after the user confirms does it read Commands[item.CommandIndex] and assign a new SelectSound step at that same index. The dialog is an await point, so Commands can change underneath it. If a step is inserted at the top, every stored index now points one step too high. The replacement then lands on whatever step sits there, and the identifier it uses is read from that wrong step. If steps are removed, an index can even run past the end.

The cause is that position is captured before the await but used after it. I'll resolve each Resolution to its ScriptCommand object before showing the dialog and keep those objects in a list alongside Resolvable. After confirmation, I look each one up again with Commands.IndexOf and write the replacement at that current index. If the step is gone, IndexOf gives -1, the step is treated as null, and the existing null check skips it, which seems right: that step can't be fixed. I'm not shifting the stored indices on collection-changed events, because that means subscribing and unsubscribing around the dialog and handling every kind of change. Holding the objects covers insert, remove and move at once. The replacement still has to assign a new object at the index, because Commands only raises a change for that index when the item is replaced. I'm assuming ScriptCommand compares by reference. If it has value equality, IndexOf could match an identical copy elsewhere, and I should check that.

An edge case is a step that was itself replaced while the dialog was open, for example edited into a new object. IndexOf won't find it, so the fix is dropped rather than written over the user's edit. I think that is acceptable. The list pairs movedSteps[i] with resolution.Resolvable[i], so both must be walked with the same index.

The second problem is in the repeat/"play for" context lookup. It finds the last PLAY for a channel, checks for a RESET or a STOP on that channel before the selected spot, and then walks back to the SELECT_SOUND for that channel. All three matches use ==, while other lookups, such as the VOLUME search in the companion partial file, need the same rule. I'll route all of these through one SameIdentifier helper that takes the step and the channel. The exact comparison rule, probably ignoring case, still needs settling in that helper so every call site agrees.

For tests, the moved-files test should insert a WAIT_SECONDS step at index 0 from inside the dialog callback, before confirming. After saving, it should assert that the script starts with WAIT_SECONDS 1 followed by the updated SELECT_SOUND with the new path. That proves the fix followed the step rather than the index. The unresolved-files warning assertions stay as they are.